Every screen compares Scene.SceneMode against its own name for the "scene is active" state, such as Scene.EInScene, ESceneMode.Normal or EGameMode.PlayMode. In this screen, scrolling text and Escape-to-menu should key off the one shared game-mode value, so all screens agree on when play is running.

Right now this screen scrolls the text with UpdateText only when Scene.SceneMode equals Scene.EInScene. In every other mode it parks the text back below the world each update. Escape calls ReloadScreen.SetmenuMode(EMenuMode.Menu, "", "") under the same check. Other screens test the same property against different names for what is probably the same state: ESceneMode.Normal, EGameMode.Game, BuilderMode, PlayMode, Playing, and Scene.TGameMode.In_Menu. That is the real problem, because these names can't all match one SceneMode type. Everyone is moving to EGameMode.GameMode, so here I swap both comparisons to that value and reword the comments to say GameMode.

The behaviour stays the same: the text stays parked and Escape stays inert until the scene enters the game mode. I'm not adding another alias, because that would keep the split alive. Any remaining references to EInScene elsewhere still need a look before removing it. A test should check that, with SceneMode set to GameMode, the text scrolls and Escape requests the Menu switch, and that in any other mode neither happens.